The duplicate wireless-ID checks over a Granat2 configuration's equipment table each loop over a hard-coded 128 entries. If the table size ever differs, these checks could skip entries or index past the end. The loops should follow the configuration's real equipment count so the value lives in one place.

In this view model, two places walk CnfgClon.Equipment looking for a w_id that is already in use. Entries whose w_id is 0xffffffff are skipped as empty. The first loop also skips the slot being edited (_idexEqp). The second compares against the entered number and returns an error on a match. Both loops stop at the literal 128. That number duplicates the equipment table size held elsewhere, and nothing ties the two together. I'll bound both loops with Granat2Configuration.EquipmentCount. The same cleanup is happening in other files too, such as buffer sizes, CRC length, device type checks and substring offsets.

I could use Equipment.Length instead. But the named count reads as the domain limit and matches how the rest of the code is moving. I still need to check that EquipmentCount equals the array length. A test should confirm that a duplicate in the last slot is still detected and that the edited slot is still ignored.